The screen-identification tests don't check how a default screen ID is applied to a recognised host screen. I want a test showing that a default ID takes effect only when every one of its identifying strings appears on the screen. Matching only some of them must not be enough. That rule decides whether a screen gets a fallback identity, so it needs to be locked in.

The existing tests recognise screens from a repository, for example the "Work with Items" screen built by WorkWithItems. They assert on the identified fields and the instruction text. Nothing covers SidFind.ApplyDefaultScreenID, which takes a recognised HostScreen and an IScreenID and returns whether it applied. Its contract should be all-or-nothing over the ID's IdStrings. If that logic drifted to an "any match" check, a default ID could be stamped onto the wrong screen and no test would catch it.

I'll add a fact that recognises the Work with Items screen and builds two IdStrings. One is the title at row 0, column 33. The other, "Missing", is at row 20, column 2 and probably isn't on the screen. I'll use Moq to make IScreenID stubs rather than real screen IDs, so the test controls IdStrings directly. The test asserts that the title alone returns true and that title plus missing returns false. That pins down both the positive case and the partial-match rejection. No production code needs to change for this.